This form no longer builds against the current stock-lookup and base-form code. It still pulls in the Symbol barcode library, keeps a private AskNextInput that the base form now expects to override, and checks licence-plate requirement against an enum that no longer fits. It needs to compile and behave as before.

The form imports Symbol.Barcode, which it probably no longer uses. Other forms in this batch drop their device-specific scanner imports too, so I'll remove it here as well. AskNextInput is private. If the base form now declares an overridable AskNextInput, the private one hides it, and the base's input flow would never reach this form's prompting logic. Making it internal override keeps one entry point. That needs checking: the base declaration must be internal virtual or abstract for the accessibility to match.

The licence-plate guard compares StockLookup.LPRequired to gclsStock.eLPRequired.NotRequired. The neighbouring forms now compare serials against gclsStockCodes.eSerials.None and ECC against gclsStockCodes.eYesNo.No. So LPRequired is probably typed as gclsStockCodes.eYesNo, and "not required" maps to No. The error message and the ChainAddToPost reset stay as they are. A test should confirm that a stock code whose LPRequired is No, used while bLPInUse is set, still raises "Stock code is not license plated!" and does not post. It should also confirm that next-input prompting still fires through the override.